The GlitchEyes script is hard to read and maintain. Start, SizeJitter, Shake and the position-jitter method are full of redundant casts of this to Component before each transform access. They also carry throwaway locals, chained assignments whose results are never used, and repeated reads of the transform. That noise hides how simple the eye glitch behaviour really is.

Please clean these methods up so each one plainly reads, changes and writes back the transform. The visible behaviour must stay exactly the same: the same ranges, the same order of random draws, and the same axes touched.

Today Start caches the eye's starting local x and y position and its starting x and z scale. It reaches the transform through ((Component) this).transform every time. The position-jitter method, SizeJitter and Shake all follow one pattern. Each computes a target value, reads transform.localPosition or localScale into a local Vector3, sets one component through a chained assignment into an unused float, and writes the vector back through another chained assignment into an unused Vector3. It then reads the transform again and does the same for the second axis. SizeJitter even declares jitter, sets it to default(float), and then overwrites it straight away. None of those extra locals (y, y1, z, localPosition2, localScale3 and so on) is ever read.

This is a readability problem, not a logic bug. The cast to Component is unnecessary because a MonoBehaviour already exposes transform directly. The chained assignments and dead variables make each method look about four times as complex as it is. That makes it hard to check the ranges the comments describe: ±magnitude for the jitter, 0.72 to 1.495 of the start size for scaling, and ±0.05 for shaking.

My plan is to use transform directly and keep one local vector per method. I set the first axis and write it back, then set the second axis on the same local copy and write it back again. I could collapse each method to a single write, and that would be tidier. But I want this change to be purely cosmetic, so I keep the same sequence of transform writes. Reusing the local copy instead of re-reading the transform between the two writes should give the same result, because the only thing that changed in between is the value I just assigned.

The order of random draws matters if anything seeds UnityEngine.Random or relies on reproducible sequences. In the position-jitter method the x draw still comes before the y draw, and the same holds in Shake. In SizeJitter the shared jitter factor is drawn first, then the per-axis factor for x, then the one for z, just as now. Moving the localScale read ahead of the x-axis draw does not consume any randomness. The untouched axes are also preserved: z of the position and y of the scale are carried through from the transform as before. Start's use of UnityEngine.Random.value for the first timer and the zero initial timer2 stay as they are.

Nothing outside these methods needs to change. The cached xPos, yPos, xSca and zSca fields keep their meaning. Main and any Update logic that calls these methods are outside the edited region, but I should check that nothing else relies on the removed casts.

A test should seed Random.InitState with a fixed value, then call Start and each of the three methods on an eye with a known starting transform. It should check that the resulting localPosition and localScale match the current implementation under the same seed. It should also assert the bounds: position x and y stay within ±magnitude of the start after jitter and within ±0.05 after Shake. Scale x and z should stay between 0.72 and 1.495 times the start, and position z and scale y should stay unchanged.